Every run of the test bench leaves a temporary folder behind. It is named uc_tests_ plus the process id and holds the socat pty links com1 and dev1. These folders pile up in the temp directory. The bench should remove its own scratch folder when the fixture tears down.

The one-time setup builds a per-process directory under Path.GetTempPath(). The name is "uc_tests_" plus the current process Id. It calls Directory.CreateDirectory and points socat's link= arguments at com1 and dev1 inside it. The path is only a local variable in Start, so teardown cannot see it. Teardown kills the device and cable processes if they have not exited, and it does nothing with the directory. That is why the folders are left behind. The simplest fix is to make dir a Private Shared field next to cable, host and ui. Start assigns it instead of declaring a local, and teardown calls Directory.Delete(dir, True) after the process-kill loop.

The delete has to come after the kill. socat owns the symlinks, and stopping it first avoids racing it for those files. The recursive flag matters because the links are still inside the folder. One risk is a setup that throws before dir is assigned. In that case Directory.Delete would get Nothing, though this probably matches how teardown already handles device and cable. A test should check that the directory no longer exists after teardown.